The I2C tester test for the 32-relay panel only checks a few of its toggles. Bank 2 / register 5 of the first chip is never exercised, so a wrong bit mapping on that checkbox would go unnoticed. It should be covered.

The test already clicks CheckBox3 and expects register &H12 of chip1 to read 4. It then jumps to btnAllOn4 and chip2. Nothing checks the checkboxes in GroupBox5, which drive register &H13 of chip1. I want to click the checkbox for relay R5 there and confirm that register &H13 becomes &H10, which is bit 4, the fifth relay.

Those checkboxes have no meaningful names I can rely on, so I find the control by layout. I take the Label whose Text is "R5" inside GroupBox5. Then I pick the CheckBox whose Left is within 10 pixels of that label's Left, and I use Single so an ambiguous match fails loudly. Matching by layout is fragile if the designer moves things. It does, however, tie the test to what the user sees. The assertion has to come before btnAllOn4, because that button is aimed at chip2.